The pin link-change notifications and the property-usage categories are being reworked, and this plugin still relies on the old meanings. The link-change handling should hide a pin once its first link connects and show it again once all its links are removed. The pin-position property should be classed as a plain user setting, the same way other plugins now class theirs.

Right now the handler checks the link-change value as flags: if the `Unlinked` bit is set, it adds the matching non-SPORT pin definition to `pinsToAdd`; otherwise, if `Linked` is set, it adds it to `pinsToRemove`. The names are vague. They don't say whether the event fires on every link or only on the transition between "no links" and "some links". The reworked enum members, `AllLinksRemoved` and `FirstLinkConnected`, state that transition directly, so I switch the checks to them. I keep the removal check first so that a value carrying both flags still re-adds the pin, and I update the comment to match. The callers that raise these changes, and the enum itself, still need a look to confirm they fire only on those transitions.

The position property now combines `IsFeature | PluginSpecific`. In line with the other plugins, which are moving from `UiEquation` to `UserSetting`, I set it to `UserSetting` only. I use the single flag rather than carrying the old combination forward, because those categories are being reorganised. Any code that filters properties by the old usage flags probably needs checking.

Tests should pin down four things: a pin is hidden on first connect, it is shown again after all its links are removed, a value with both flags set re-adds it, and the position property reports `UserSetting`.